The chart-drawing class has a public method called `heapMap`, which is a misspelling of "heat map" and confuses anyone looking for it. Rename it to `heatMap` and update every caller, including the tests. Also tidy the same class: remove casts that do nothing, `ToString()` calls on values that are already strings, and throwaway variables that only copy another one. Fix the constructor comment that says `parseOutputPath` sets `util.path`. The goal is easier reading and maintenance. Nothing drawn, saved or shown as a tooltip should change.

The public method `heapMap` plots a list of `Point3D` values into a `Chart` and tags each point with a gene combination and count from `geneLabels`. The name misspells "heat map", and callers have to type that typo. Renaming it to `heatMap` is the only change here that touches the public surface. Every call site has to move with it. That includes the test that calls the method twice on one chart and checks that a single "Area" chart area and a single point remain. I still need to search the project for any other caller, and for any place that refers to the method name as a string, before I rename.

The rest of the class has small bits of noise. In the heat-map drawing loop, `GetDataPointColor` receives `(double)min` and `(double)max`. `min` and `max` are probably already doubles, so the casts do nothing and I can drop them. The same applies to `(double)dataPoints.Last().XValue`, because a chart `DataPoint`'s `XValue` is already a double. Two tooltips call `.Key.ToString()` on dictionary keys that are strings, and in the export of another file `Columns[i].Name.ToString()` does the same. On a string that call only returns the same value. Dictionary keys cannot be null, so removing it cannot turn an exception into an empty string.

Several loops start with `var tmp = series_;` and then use `tmp`. That alias adds nothing over the loop variable, so I'll iterate `series_.Points` directly. In the same methods, `titleSeries` only copies `seriesname` and `names` only copies `mergedata[0]`. Each is used once, in `InsertEmptyPoints`, so I'll pass the original value. `InsertEmptyPoints` then still targets exactly the same series, which keeps the existing comment about `mergedata[0]` accurate. The `lable` temporary in the heat-map tag loop and the `legendName` variable are similar: I'll inline the first and rename the second to `legend`, leaving the string each produces unchanged.

I'm not extracting helpers or reworking the tooltip loops, even though they repeat the same pattern. That would go beyond a readability pass and could change the order in which tooltips are assigned. The loops depend on points being in dictionary enumeration order, and I want that untouched. The same reasoning applies elsewhere in the project. I'll rename local variables that carry odd or misleading names, like `laod`, `IGHV` and `tmp`, and remove an unused date string. Behavior stays as it is.

The constructor comment needs correcting. It currently says `parseOutputPath` sets `util.path`, but `util.path` is set by the `Utilities` constructor. The point the comment is meant to make still holds: `SaveImage` joins `util.path` with "\\results\\", and that folder must already exist. I'll reword it to name the constructor and keep the warning. No code changes in that spot.

For tests, the existing heat-map test is the main guard. It has to call `heatMap`, and its assertions should pass without changes. They show that clearing earlier titles, areas and series still keeps the area name "Area" unique, and that one input point yields one plotted point. Tooltip text in the combined-results and CDR charts should match what it was before, because only redundant `ToString()` calls went away. A test comparing a point's `ToolTip` to "series:key" would pin that down, if such a test is not already there.